In the address book options dialog, "Use the extended address template" looks editable in every edition. Below Premium, though, the licence turns this option off, so a user's change doesn't stick. The checkbox should be read-only in those editions, so the dialog matches what actually applies.

The dialog builds its rows with SettingRows.Add, one row per member of SecAddrbookOption. The UseExtendTemplate row is added like every other row, so it is always editable. LocalSettings.UpdateLicenseSettings then switches this option off when the run type is below Premium. The result is a control that accepts a change that never takes effect. I plan to pass a fourth argument to rows.Add: true when (int)run_type < (int)Sealed.LicenseInfo.ERunType.Premium. I still need to check that this overload of Add makes the row read-only rather than hiding it, and that run_type is set before the rows are built. I'll also add a short comment pointing at UpdateLicenseSettings so the condition and its reason stay together.

The comparison has to use exactly the same bound as UpdateLicenseSettings. If it doesn't, Premium users get a disabled control, or lower editions keep an editable one that is then overridden. The add-in start is also moving CheckAddinEnabled after the migrations, so migrated settings get the licence's limits too. A test should open this dialog and check two things. Below Premium, the UseExtendTemplate control is disabled and the stored value stays off. At Premium or above, the control can be changed and the change is saved.